The device aggregate now lives in the services project rather than the contract project, and the device-update saga still imports the old contract namespace. It also has an ambiguous `INotification` reference. The saga should build cleanly and keep pushing SignalR notifications as before.

The saga file imports `SollaRix.Server.Contract.Contexts.DeviceContext.Aggregates.Devices.Aggregate`. `DeviceAggregate` is now defined under `SollaRix.Server.Services.Contexts.DeviceContext.Aggregates.Devices.Aggregate`, which is probably no longer in the contract project. So that import has to go. I still need to check whether the saga uses any type from that namespace directly. The file sits in the services project under `SollaRix.Server.Services.Contexts.DeviceContext`, but parent-namespace lookup will not resolve the aggregate types without an explicit import, since `Aggregates.Devices.Aggregate` is not an enclosing namespace of `Sagas.UpdateDevices`.

The saga also imports MediatR, which has its own `INotification`. The notification the saga sends to clients is the SignalR one in `SollaRix.Server.Contract.Notification.SignalR`. Once the namespaces shift, the bare name can probably resolve to the wrong type or become ambiguous. I'll add a file-level alias `INotification = SollaRix.Server.Contract.Notification.SignalR.INotification`, the same alias the ChannelInfos saga and the DeviceResponses query use. I'm not renaming the types or fully qualifying every use, because this is a smaller fix that matches those files. A compile of the services project is the main check. A saga test should confirm that device updates still produce the SignalR notification type.